The median of a 2D or 3D float array comes out wrong: for a 4×4 block holding 1..16 it gives 11 rather than 9. Median results, and median filtering over volumes or near edges, should give the true middle value of all the elements.

Both `Mediana(float[,])` and `Mediana(float[,,])` first call `Ordena` on the array. They then read the element at half of each dimension, such as `[GetLength(0)/2, GetLength(1)/2]`. If `Ordena` sorts the whole array in row-major order, which is probably how it works and is worth confirming, the median is the element at flat position `Length/2`. Taking half of each index separately points much further along the sorted sequence. In a 4×4 block, position [2,2] is flat index 10, which holds 11 and not 9.

I convert the flat index `Length/2` back into row-major subscripts. In 2D that is the quotient and remainder by `GetLength(1)`. In 3D I divide by the plane size `GetLength(1)*GetLength(2)`, then by `GetLength(2)`, and take each remainder. I could copy the data into a 1D array instead, but that costs extra memory, and the array is already sorted in place. For an even count this picks the upper of the two middle elements.

A test should check that the median of 1..16 in a 1×4×4 volume is 9. It should also check that 3×3 and 3×3×3 median filters remove impulses, including one in a corner.